The typed FOLDERS table in the system settings data set exposes only a few of its columns as typed accessors, namely ROLE and CREATED_BY_ADMIN. Code that filters, sorts or binds on the other folder columns has to look them up by string name, which is error-prone and inconsistent. Every FOLDERS column should be reachable through the same kind of typed column property.

The FOLDERS data table class currently offers Count, ROLEColumn and CREATED_BY_ADMINColumn. Each accessor is a thin wrapper that returns Columns["NAME"]. The table evidently carries more columns than that: ID, VISIBLE, ALLOW_SUBDIRS_IN_TREE, ALLOW_SUBFILES_IN_LIST, the two LOCKED_BY_ADMIN flags for new and existing users, LOCKED_FOR_CURRENT_USER, DISPLAY_NAME, PATH and TYPE. Callers that need those columns fall back to raw string indexing. I'll add one property per missing column and follow the existing pattern exactly, using the name plus "Column" suffix and a lookup by column name. That keeps the class uniform. I'm choosing a lookup over cached DataColumn fields because the existing accessors don't cache, and mixing the two styles in one class would be confusing.

The column name strings must match the ones used where the table schema is defined. I still need to check that spot, because a misspelled name won't fail at compile time. It returns null, and the failure only shows up at the point of use. The FOLDERSRow class probably has matching typed properties, and I should check whether it needs updating too. A test should build the table and assert that each new accessor returns a non-null column whose ColumnName equals the expected name.